The manufacturer-specific printer readers refer to the device they are reading through a field called `bx`. The name says nothing about what it holds, so anyone working in the Lexmark or Xerox model classes has to look it up each time. The field should carry a descriptive name that makes it plain it is the printer device under inspection. This matters because many model classes share the pattern and get copied to add new models. Behaviour should stay exactly as it is today.

Today each model class, such as LexmarkMS826de, receives a `Monitor.Business.PrinterDevice` in its constructor and stores it in `bx`. Everything else reads from or writes to that field. The capability setters assign `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan`. The SNMP reads pass it to `SnmpHelper.GetResponse`. `LoadSuppliesList` walks `bx.SuppliesList` and retypes maintenance kits as `SupplyType.WasteContainer`. The Lexmark class also hands it to `LexmarkDefaultModel`. Nothing is broken; the only problem is that the name is opaque.

I am renaming the field to `printerDevice`. The constructor parameter already uses that name, so the constructor has to write `this.printerDevice` to assign the field rather than the parameter. I keep the `this.` qualifier in the debug log line and in the `LexmarkDefaultModel` call as well. Inside the constructor those would resolve to the parameter anyway, so the qualifier keeps intent clear. Renaming the parameter instead would avoid the shadowing, but the parameter name is already the descriptive one.

The field is probably declared on a shared base class, because every model class uses it without declaring it. The declaration and every other subclass need the same rename. This includes the Xerox B230, B315 and C235 classes, whose long firmware-version concatenations call `GetResponse` many times.

The Lexmark SNMP read still falls through to its catch on failure. Nothing functional changes, so a clean build is the main check. Existing tests, if any, should still show that the capability flags, firmware strings and the maintenance-kit supply type come out as before.